The batch read and write methods on the Modbus service now use different parameter names: the slave address, the total register count, the chunk size and the progress callback are each named differently. This view model calls `ReadRegistersBatch` and `WriteRegistersBatch` in four places, for the protocol block and the main parameter block, and passes named arguments. It still uses the old names, so it no longer builds against the service. The calls must match the service's current parameter names, and each operation must read and write the same registers with the same progress behaviour as before.

There are four batch calls. The protocol read covers 906 registers from 400 and scales progress to 100. The protocol write starts at 400 and scales to 95, which leaves room for the commit write. The parameter read covers 400 registers from 0 and scales to 100. The parameter write starts at 0 and scales to 95 before the flash write. All four use chunks of 100 and slave 1, and all four pass named arguments: `slaveId`, `batchSize` and `progress`, plus `count` in the two reads. Named arguments bind by name. Now that the service calls these parameters `slaveAddress`, `totalRegisters`, `chunkSize` and `progressCallback`, every one of these calls fails to compile, even though the positions and types probably have not changed.

I could switch to positional arguments so the names stop mattering. I don't want that. Literals like 1, 400, 906 and 100 give no hint of their meaning, and `startAddress`, the count and the chunk size are all numbers of the same kind. A silent swap between them would read or write the wrong block of device registers. Keeping named arguments and renaming them keeps each call readable and keeps that protection. I also won't restore the old names on the service side, because the point is for callers to follow its naming.

The rename must leave the behaviour exactly as it is. `startAddress` and `data` keep their names and values. The counts of 906 and 400, the chunk size of 100 and slave 1 stay the same. Each progress lambda keeps its dispatcher marshalling and its own scale, `p * 100` for reads and `p * 95` for writes. That way the protocol bar and the parameter bar still leave their final 5 for the commit and flash writes. The buffer offset logic for the protocol block depends on the 906-register read starting at 400, so that must not move either. Other callers of these batch methods elsewhere in the project probably need the same rename, and I still need to search for them.

Tests should check that each operation asks the service for the same start address, total, chunk size and slave as before. They should also check that the write progress stops at 95 before the commit or flash write runs.